Two problems in the work-order BOM service. First, a material line can be deleted from a work order's BOM even after it has been bound to a pass-station machine. That leaves orphaned bindings and confuses production tracking. Deletion should be refused for such materials, with a clear message naming the part and asking the user to unbind it first. Second, undoing a material return runs several deletes and status rollbacks one by one. If one fails partway, the return records and the lot quantities end up inconsistent. The whole undo should succeed or fail as a unit.

In the BOM delete loop, each entry goes through a few guard checks. A failing check adds a message to errList, calls _unitOfWork.RollBackTran() and continues. If every check passes, _cfgBomMfgRepository.DeleteBomMfg runs. None of these guards looks at whether the part is already bound to a pass-station machine, so a bound component can be deleted and its bindings are left pointing at a BOM line that no longer exists. I'll add one more guard of the same shape, placed just before the delete. It asks _cfgBomMfgRepository.GetWks_Components(workorder, bom_part_nbr) for bindings, and if any exist it records "材料:【part】已绑定过站机台，请先解除绑定", rolls back and continues. Following the existing guard pattern keeps the error collection and transaction handling the same as the other checks. I'm reusing the existing repository query rather than writing new SQL. I still need to confirm that GetWks_Components filters by both work order and part, and that it returns an enumerable, since I'm calling Any() on it.

The return-undo method first builds BatchBackSqls and ZPBackSqls for each item. It then runs three separate ExecuteSql calls to delete from MaterialBack, BatchMaterialBack and ZPMaterialBack by backNum, followed by the two batched rollback scripts. Each call commits on its own. If, say, the ZP rollback fails, the header rows are already gone while lot quantities were never restored. I'll wrap all five executions in _unitOfWork.InTran so they commit or roll back together. The SQL text and its quote escaping stay exactly as they are. This is purely about atomicity.

I'm keeping the per-item string building outside the transaction. It makes no database calls, so running it first keeps the transaction short. I need to check that InTran rethrows or reports failure the way callers expect. I also need to check that ExecuteSql uses the unit of work's connection, because otherwise the wrap does nothing.

For tests, I want the delete call to reject a bound material with that exact message while other entries in the same request are still processed. An unbound material should still delete. For the undo path, I want a test where one rollback statement fails and I can check that MaterialBack rows for the backNum still exist afterward.